The boot scene's UIFramework lacks its generic popup: the title, sprite, two layouts with labels and one- or two-button sets, plus the charge-induce popup. Every test that reaches CheckWealth, a popup or a toast has to rebuild these pieces by hand, each one slightly differently. The booted world should supply them once, so the shop, save-data, story and mission tests can rely on it.

Right now ShopTests' setup wires UIFramework.Instance itself after TestWorld.Boot(). It builds a "popup" node with a title UILabel, a popupSprite UISprite and two popupType children, each with a label and btn1/btn2 entries. It also adds chargeInducePopup and puts label children under toast and notice. The other test files repeat this with drift. SceneKitE.Popups hangs btn1 under type0 and btn2 under type1, while StoryTests makes three buttons of each kind and puts the labels straight on popup. Several tests also call a GiveToastALabel helper. These copies can disagree with each other and with what the real scene does.

BootScene already creates toast and notice, each with a label child. I will build the popup there too: Layer_PrinotoPopup on the popup, two layouts, btn1 under type0 and btn2 under type1, named btn1_b and btn2_b, popup set inactive, and chargeInducePopup set inactive. After that, ShopTests can drop its block entirely, and the other helpers go away with it. SaveDataTests built its OK button under btn2[1], so it probably needs its own object named PRINOTO_PopupOk instead. The tests should check that CheckWealth still opens the popup and that the toast text still lands on a label, with no per-test setup.